The software-systems validation rules still import the entity types from the old `Entities.AUTOSAR403` and `Entities.EntityFoundation` namespaces, so they no longer build against the domain model. They need to compile against the current domain-model namespaces, with rule behaviour left unchanged.

This rule file pulls in SystemTemplate, SWmapping, EntityFoundation.Core and SWComponentTemplate.Composition from `torneTec.SystemDesk.Entities.AUTOSAR403` and `torneTec.SystemDesk.Entities.EntityFoundation`. Those types now live under `torneTec.SystemDesk.DomainModel.AUTOSAR` and `torneTec.SystemDesk.DomainModel.EntityFoundation`. The fix is to repoint those four using directives and leave the rule body alone. I prefer that to adding aliases or type forwards that keep the old names alive, because every sibling rule needs the same move and one scheme is easier to keep up. The other usings stay as they are: Core, ValidationRulesBase, Exceptions, Properties, Messages and System.

Not every type sits in the namespace the old path implies. `IApplicationRecordDataType` now comes from GenericStructure.GeneralTemplateClasses and not Datatype. So in the data-type rule I add that using and fix its fully qualified cast. The rest of the rule files still need the same pass. Tests should run the older rules, such as encoding-not-supported and array-width-zero, against a small model and pin down the message codes, severities and which elements get flagged.